The COMPASS estimate file export does not yet write an input attribute for breakdown (内訳) and detail (明細) rows. The COMPASS import already reads that attribute to recognise comment-P rows and the amount breakdown kinds 10 to 14. Because the export never produces it, an exported file loses these row kinds when it is read back. The export should write the attribute the import expects for each row: comment-P, each of the five amount breakdown kinds, or blank otherwise. That way an exported estimate round-trips through COMPASS without losing how its rows are classified.

This partial class of H060_CompassFileExport currently covers only relationship marking (関係づけ). setMeisaiKankeigiri maps KANKEIGIRI_FLG onto KANKEIDUKE_KANKEIGIRI or KANKEIDUKE_KANKEI_ARI. Nothing here works out the input attribute column for a row. The import side reads "P" as attribute 2 under record attribute "C", and it reads "*", "+", "-", "D", "E" as UCHIWAKE_KIN_UCHI_KBN values 10 through 14. The export needs to be the exact inverse of that. I'll confirm the import's character set once more against its code before committing to these letters.

I'll keep to the pattern this file already uses. There will be one small helper per row level, named like setMeisaiKankeigiri: setUchiwakeNyuryokuZokusei for breakdowns and setMeisaiNyuryokuZokusei for details. The breakdown helper takes UdtDatateikyoUchiwakeInfRet and UdtDatateikyoUchiwakeDetailRet. The detail helper takes UdtDatateikyoMeisaiInfRet and UdtDatateikyoMeisaiDetailRet. The attribute kind (UCHIWAKE_ZOKUSEI_KBN / MEISAI_ZOKUSEI_KBN) lives on the Inf object, and the amount breakdown kind (…_KIN_UCHI_KBN) lives on the Detail object, so each helper needs both. The characters become named constants in the file's existing style, each with a doc comment giving the kind number it stands for. That keeps the mapping readable next to the import's own list.

The kind-to-character mapping is the same for both levels. I'll put it in one private static getNyuryokuZokusei(int? kinUchiKbn) switch rather than writing it twice. Both callers check for comment-P (attribute kind == 2) first and fall back to the switch. Comment-P therefore wins even if the row also carries an amount breakdown kind, which matches the import treating "P" as its own case. I considered one generic helper taking the two raw values, but separate typed entry points match how the other row-level setters here are called.

For edge cases, a null or unlisted amount kind returns a single space, NYURYOKU_ZOKUSEI_NASHI. The column stays one character wide instead of empty or throwing. That matters if the writer pads fixed-width fields. I still need to check how the writer lays out this column and whether a space or an empty string is expected. The switch on int? handles null through the default branch. For details, the import checks "-" and "E" rows against their amount and the others against unit price, because kinds 12 and 14 are priced by amount. I'll note this in the doc comment so nobody "fixes" the export by zeroing the wrong field. The amount and unit price themselves are written elsewhere and don't change here.

The helpers do nothing until the code that builds each breakdown and detail record calls them and places the result in the input-attribute position. That record-building code is in another part of the class and still needs a look. I'll also update the class summary to say this file now handles input attributes as well as relationships.

Tests should pin the full mapping at both levels. Attribute kind 2 gives "P" whatever the amount kind is. Kinds 10 to 14 give "*", "+", "-", "D", "E". Null and other values such as 0 or 15 give " ". Ideally a round-trip test would export rows of each kind, import the file, and check that UCHIWAKE_KIN_UCHI_KBN, MEISAI_KIN_UCHI_KBN and the comment-P attribute come back unchanged.